The monthly summary report for a supplier outside the fleet prints as a plain table report. Its layout and title differ from the fleet's monthly summary printout. Non-fleet suppliers should get the same printed monthly summary as the fleet, so the two reports look consistent.

Today rptMonthlySummaryNonFleet inherits rptTableReport. Its constructor passes "Monthly Summary", and its own setDate builds the title as "Monthly Summary - MM/YYYY". The fleet report, rptMonthlySummary1, already has its own printed form, so the non-fleet version drifts from it in both appearance and title handling. I could copy the fleet report's layout code into this class, but that would leave two copies to keep in step. Instead I make the class inherit rptMonthlySummary1 and drop its own constructor and setDate, so any fix to the fleet report carries over.

Other code needs a look. ctlMonthlySummary binds the rows and probably calls setDate, so I have to check that rptMonthlySummary1 exposes a compatible setDate(year, month) and a parameterless constructor. I also have to check that the non-fleet rows fit the columns the fleet report expects. A test should print a non-fleet month and confirm the title and layout match the fleet output for the same month.